The merchant-assistant GetBarcodeInfo endpoint returns barcode data even when the request has no AccessToken. Other merchant-assistant calls reject such requests. GetBarcodeInfo should reject a missing or invalid token the same way, in the same response envelope, so barcode lookups cannot go through without a valid token.

Today the GetBarcodeInfo service method fills in MELROVANCustId from GetCustIdForDuplex, records a start time, and then calls CommonBLL.Instance.GetBarcodeInfo(req) directly. It wraps the result in ResultWithLog and never looks at req.AccessToken. That is why an empty request body gets a real result. Sibling methods such as GetSupList return a failure envelope when the token is missing.

I'll use the same shape as those methods. ValidateAccessToken(req.AccessToken) gives back a ReturnModel<object>. If Success is false, I return that model through ResultWithLog with the same dtStart and method name, so the failure is still logged. Otherwise the call goes on to the BLL as before. I am not adding a separate check, because the shared validator already produces the message callers expect. The loopback test should post an empty req to merchantassistant2/GetBarcodeInfo and assert Success is false and Message is "AccessToken不能为空". I also want to update the test's summary comment.